When `RunFactory.Create` is called with `tab: true`, the generated run has no tab, so tabbed layouts in exported Word documents come out wrong. Field codes such as " PAGE " also need their surrounding spaces kept so Word reads the field instruction correctly.

Right now `RunFactory.Create` calls `CreateTab()` at the very top when `tab` is set. That happens before the run exists, and whatever it returns is thrown away, so the flag has no effect on the output. The fix is to append a `TabChar` directly to `element` right after the `Run` is built from its properties. That puts the tab after `RunProperties` and before any leading break or text, which is the order Word expects. I could make `CreateTab` return something and thread it through, but appending to the element is simpler and sits next to the other child appends.

The field-code branch passes `text` straight to `FieldCodeFactory.Create`. I want the instruction to use `SpaceProcessingModeValues.Preserve`, so I need to check that the factory accepts that mode as a second argument and add it there if it doesn't. Tests should pin down several things:
- the exact child order for a run with a tab and breaks (properties, tab, break, text, break);
- that leading and trailing spaces in text are preserved;
- that no tab appears when the flag is false;
- that a footer PAGE field round-trips.